In the designer, opening the drop-down for an image source's Predefined image and then dismissing it without choosing anything wipes out the current image. Closing the drop-down by clicking away or pressing Escape should be a no-op, as it is in other property grid editors, and the existing predefined image should stay. Only an actual pick in the selector should change the value. Losing an image this way is easy to miss and annoying to redo, so a regression test should cover the dismissed case.

The predefined image editor calls pControlService.DropDownControl(pImageSelector), which blocks until the drop-down closes. It then unconditionally assigns value = pImageSelector.Image. The comment says the image is read "after the user picks or dismisses", but on a dismiss the selector holds no choice, so its Image is probably null or stale. That result replaces the current value. The editor never tells a real pick apart from a dismissal.

I want to use the editor service field itself as the signal. When the user picks, the selector's selection path probably calls CloseDropDown and clears pControlService. So after DropDownControl returns, a null field means a pick happened, and a non-null field means the drop-down was dismissed. In that case value stays as it was passed in. I still need to confirm that the pick handler really nulls the field before closing. After the check, I set pControlService to null so the next edit starts clean. I prefer this to comparing pImageSelector.Image against null or the old value, because a user could legitimately pick the same image again, and a selector that keeps state between opens would make that comparison unreliable. The edge case is an editor service that is missing altogether. That path is already skipped by the surrounding null check.

For the test, I need an IWindowsFormsEditorService whose DropDownControl returns at once without selecting anything, which is exactly what a dismissal looks like. The test gets the editor through TypeDescriptor for Predefined, calls EditValue with a 1×1 bitmap as the current value, and asserts that the same instance comes back. The selector reports missing image folders while it is being built, so I run the edit inside ExceptionReports.CloseDuring to keep those reports from stalling the test.